The purchase confirmation popup's Show takes a close callback that its known caller never uses; MoreCoinsPopup passes null. The popup should just show the coins and close on OK. That keeps its API minimal and removes the unused close-notification plumbing.

Today PurchaseConfirmationPopup.Show(long coins, Action closed) stores the callback in a field. Awake subscribes OnHided to the Hided event, and OnHided clears the field and invokes the handler. The OK button is set in Start to call Hide. The caller I know of, MoreCoinsPopup's minigame purchase handler, passes null, so the callback machinery is dead weight. I'm dropping it instead of keeping an optional parameter, since nothing needs to react to the popup closing. The Hided subscription, the field, Awake and the System using all go. Start's OK wiring stays as it is.

Every caller has to move to Show(coins). MoreCoinsPopup changes accordingly, and the purchase test no longer calls Show with a lambda or asserts the closed flag. I still need to check the rest of the project for other two-argument calls. The test should keep pinning down the purchase outcome itself: coins counted, revenue reported, and the purchase recorded.